Payment complements are being listed under the wrong partner view. A payment the company receives from a client shows up under the supplier listing, and a payment the company makes to a supplier shows up under the client listing. The "Clientes" view should show what clients paid the company, and the "Proveedores" view should show what the company paid its suppliers. Users reading either listing currently see the other side's money.

The test imports two vouchers. One is a payment received from a client (fromClient, 1160) and the other is a payment made to a supplier (toSupplier, 580). It then lists the Monto values from ComplementosPagosPago through the filter that GetOrCreateSubsetGenericPagosProveedoresClientes builds for a given Origen. Right now the test pins the inverted mapping. Its comment reads GBA as the company acting as supplier, so "Proveedores" returns the client's 1160, and GBB as the company acting as client, so "Clientes" returns the 580. That reads the origin from the company's role rather than the counterparty's, which is not what someone picking "Clientes" expects to see. The fix belongs in the subset filter so that GBB maps to Clientes and GBA to Proveedores. I should not swap labels at the display layer, because other callers probably use the same filter and would still get it backwards.

The test should pin both directions. Clientes yields {1160} for fromClient and nothing for toSupplier. Proveedores yields {580} for toSupplier and nothing for fromClient. The empty assertions matter: they guard against a filter that simply matches both sides. The related-document join check for toSupplier still expects one row. The field-equivalence product also has to carry the payment-complement sources now, so ComplementosPagosPago and ComplementosPagosDoctoRelacionado should appear among its BookOrigen tables.